The session list needs a single, tested rule for how a session shows up: working, needing attention, or ready. It also needs a rule for whether it counts as completed. Raw gateway status strings such as "running", "timeout", "killed" or "done" and the active-run flag should map consistently. Deleting the main session must be refused with a clear reason, and every other session must stay deletable. This matters because the list should never show a live run as finished.

Two small pieces of logic decide what the sessions view does. SessionRunState folds the Status string and HasActiveRun into a display state. An active run, or a "running" status, makes the session Working. Error, timeout, failed or killed make it NeedsAttention. Anything else is Ready. IsCompleted holds only when the session is not working and the status resolves to success, so "done" while HasActiveRun is true must read Working and not completed. A null status with no active run should be Ready and not completed. I pin these in one Theory that asserts the tuple of display state and completion, so each row checks both answers together.

For deletion, SessionActionPlanner.ResolveMainState prefers the gateway's main-session key when it is known. It falls back to a tracked row flagged main, and then to the agent:<id>:main key shape. The key edge case is that when the gateway names agent:main:home as main, agent:main:main is no longer main and may be deleted. With no gateway key, agent:main:main counts as main by shape and agent:main:scratch does not. The test passes isMain false and an empty tracked list so only the key and pattern decide. It then checks that IsAllowed for Delete returns true exactly when the state is No. It also checks that the reason is null in that same case, so a refusal always carries its message.